Several loops over the hero classes are written as if there will always be exactly nine heroes. Adding or removing a hero class would quietly skip heroes when refreshing quest progress, showing completed quests, sending the final chain, or finishing quests, or would run past the end of the array. These loops should follow the actual set of classes.

In QuestBehavior, the periodic refresh, ShowCompletedQuests, and the final-chain send all run `for (j = 0; j < 9; j++)` and then index `heroclasses[j]`. The Quest class's finish path loops the same way over `s_class_name`. One comment even admits that the 9 stands for the length of heroclasses. So the count of classes lives in two places. If the array grows, the extra heroes get no progress refresh, no completed-quest display, no final-chain dispatch and no FinishAQuest call. If it shrinks, indexing throws.

I'll bound each loop by the length of the array it indexes: `heroclasses.Length` here and `s_class_name.Length` in Quest. Another option is a shared constant, but that still has to be kept in sync with the array by hand. The array's own length can't drift from it.

With today's nine classes the behaviour stays the same. I'll trim the comment so it only notes that "final" isn't in heroclasses and so never gets its progress refreshed by this loop. The comment saying the final chain sends all nine heroes also needs a look, and probably a rewording. A test should check that every class in the array is refreshed and sent on the final quest, and that an array of a different size neither skips heroes nor overruns.